Buying the ammo upgrade at the terminal while the inventory is full, or while there is no ammo item set up to deliver, still takes the tokens. Delivery then fails and nothing arrives. The purchase should be turned down before any tokens are spent, with a clear rejection message. Players currently lose currency for nothing.

Right now TryPurchase checks only that the upgrade key is valid and that the upgrade is not maxed. It then spends the cost, raises the tier, and applies the effect. For UPGRADE_AMMO the effect is one InventoryManager.Instance.TryAddItem(ammoItemData) call. Its result is ignored. A full inventory therefore drops the ammo after payment, and the existing comment says as much. A missing ammoItemData or a missing InventoryManager skips delivery altogether, yet the tokens are still charged.

I'll add a guard before the cost is read. For the ammo key it rejects the purchase if ammoItemData is null, if the manager instance is null, or if CanAddItem() returns false. It returns false with "PURCHASE REJECTED: No free inventory slot for delivery." This mirrors the way the tokens-first ordering already leaves a refused payment with no effect. I'd rather block the purchase than refund after a failed add, because the tier has already gone up by then. I'll also update the comment in the ammo case.

A test should fill the inventory, try to buy ammo, and then assert two things: the rejection text appears on screen, and the token count has not changed.